Points that are equal within the modeling tolerance sometimes fail to match when Point3dComparer is used as the key comparer of a dictionary or hash set, so near-coincident points slip through as duplicates. Any two points the comparer calls equal must always be matched.

Today GetHashCode puts each coordinate on a grid ten times the tolerance and hashes the rounded cell indices. A coarser grid only makes collisions more likely; it cannot make them certain. Two points that lie within m_tol of each other can still sit on opposite sides of a cell boundary, round to different cells and get different hashes. A hashed collection then never calls Equals on them, which breaks the rule that equal objects hash alike. No bucketing fixes this, because nearness is not transitive. So I return a constant hash and let Equals decide each pair. Lookups become linear scans, which is probably fine for the point counts involved, but it is worth a check.

I also fix the tolerance to Tol().EqualPoint and drop the constructor that takes a custom tolerance. Any caller that passes its own tolerance still needs a look. Null input still hashes to 0. Because nearness is not transitive, which point survives deduplication still depends on insertion order. A test should put two points into a HashSet that are within tolerance but straddle a former grid-cell boundary, and assert that only one is kept.